The mapping container holder only exposes its raw Name and MappingContainer. Callers that want the technical name, whether a container is actually held, or the held mappings must null-check the container themselves. Add convenient, null-safe read access for these on the holder.

Today the holder class in galvotor.OffSite.ServiceLayer.Interfaces carries a Name and a nullable MappingContainer, which sits behind a private field. Every caller that wants the container's mappings has to write MappingContainer?.Mappings and then handle null. Checking whether the holder holds anything at all needs the same kind of test. The data query holder next to it is growing a never-null Queries list, so the mapping holder should offer similarly null-safe reads.

I'm adding three read-only computed properties rather than new stored state, so nothing can drift out of sync with MappingContainer. TechnicalName simply returns Name. IsActive is true exactly when MappingContainer is not null. Mappings returns the container's list, or a fresh empty List<Mappings> when there is no container. Two edge cases are worth noting. If the container exists but its Mappings is null, the coalesce also yields an empty list. Adding to the list from a holder with no container changes nothing, because each read returns a new instance. Tests should pin down all of this: an empty holder reports IsActive false and an empty Mappings, a populated holder returns the same list instance, and TechnicalName equals Name.